When a customer activates or changes the SMS or email billing service from the suppliers dashboard and then returns to it, the services card still shows the old state, for example SMS as not active. The card only updates after the default supply changes or the app is reopened, so users think the activation failed. After a successful activation or change, the dashboard's services card should show the new state as soon as the user is back on the dashboard, without reloading everything else.

Right now `Inizializza` in `DashboardForniturePageViewModel` loads the supplies and cards on first appearance. On later appearances it only re-reads the widgets and, if the default supply has changed, reloads the cards for it. Returning from the SMS or email service page, which navigates back with "..", leaves the supply unchanged. So nothing refreshes the services, and `CaricaServizi` is never called again.

I could reload the services on every appearance, but that adds a request whenever the user comes back from any page. I'd rather have the service pages say they changed something. I'll make the view model implement `IQueryAttributable`. `ApplyQueryAttributes` will read a "ricarica" value, parse it as a bool and store it in a private field. When that flag is set, `Inizializza` on a later appearance clears it and calls `CaricaServizi` before the default-supply check. The first-appearance path already loads everything, so the flag only matters afterwards. Clearing it before reloading means one request produces one refresh. On the sender side, `ServizioSmsPageViewModel` and `ServizioEmailPageViewModel` must go back with "..?ricarica=true" instead of "..". This applies to both activation and modification. Other back paths, such as cancelling, stay plain.

I still need to check that Shell applies the query before the page's appearing handler runs `Inizializza`. A test should open the dashboard for a client with SMS not active and tap the SMS tile. It should enter a number, press activate, and then assert that the dashboard is the current page again and its services card shows SMS as active.